The movement check in the tracking utilities takes its arguments as `m` and `t`. From the signature alone a caller cannot tell that the second argument is a timestamp in milliseconds, or that the first is the incoming device sample. Neighbouring utilities have the same problem, with parameters and fields named `spec`, `siz`, `que`, `accept`, `info` and `_TestBuffer`. The parameters should have descriptive names so the API and IntelliSense explain themselves. Behaviour must not change: thresholds, first-sample handling and return values all stay exactly as they are.

`CheckSampleHasMovement(m, t)` stores `t` in `_Now`. If a previous moving sample `_Prev` exists, it compares position components against 0.02 and orientation components against 0.05. When any threshold is exceeded, it moves `_LastMovement` to `t` and `_Prev` to `m`, and then it returns `HasMoved`. With no previous sample it records `t` and `m` and returns true. None of that logic is in question. The single-letter names are the only problem, because `t` gives no hint of its unit. I'll rename them `sample` and `timestampMs`, since the value feeds `_Now` and `_LastMovement` and those are probably compared in milliseconds elsewhere. I should confirm that before committing to the `Ms` suffix.

The rename is purely lexical inside the method body, including the drift comment's logic, which still holds: `_Prev` only advances past the thresholds. I'm not touching the threshold literals or restructuring the branches, because this pass is about readability and not behaviour. Positional callers are unaffected. Any caller using named arguments (`m:` or `t:`) would break, so I need to search for those.

The same cleanup applies to neighbouring utilities. In the averager's `SetSampleCount`, `spec` becomes `sampleCount` and the local `remove` becomes `removed`. I'll drop the redundant `(float)` casts on the `Math.Abs` subtractions, but only after confirming the velocity and acceleration components are already `float`, because otherwise the compound assignment would stop compiling. In `TrackingQueue`, `_TestBuffer` becomes `_capacity`, the constructor parameters become `capacity` and `source`, and `Enqueue` takes `sample`, with the doc comments updated to match. Existing tests should pass unchanged. Worth pinning down: the first sample returns true, sub-threshold drift accumulates until it crosses a threshold, and the queue wrap-around still works with the renamed capacity.